When an old 0.9 save is loaded into 1.0, an object from the old save can stand on the spot where 1.0 places its new statue. The two then share map nodes. The statue should end up somewhere free on the map instead of overlapping the old object.

The Map placement check rejects some nodes, for example those covered by safety zones. As far as I can tell, though, it never asks whether a different MapObject already lists that node in its Nodes. So when the migration places 1.0's statue on a spot an old save's field already holds, both objects claim the same node. I'll make the check walk MapObject.objectList and fail if any other object's Nodes contains the node. Skipping the object being placed is important, so it can still be re-placed onto its own nodes. Objects whose Nodes is null have to be tolerated. Because each node has one owner, this check belongs at the node level rather than inside the statue-specific migration code.

The existing upgrade test already loads a save rewritten to "ver" 0.9 and asserts the field ends up packed. I'll extend the rewrite so entity eId 27 sits at x 0, z -6, the spot of 1.0's statue. Then I'll assert that the Statue's ViewObjectWorldPosition is not (0, 0, -6), which pins down that the statue moved off the field.